The number-input dialog reads the requested input type from its arguments twice in a row: once to check that it exists, and again to choose between the number pad and a text keyboard. The behaviour should stay the same, but the code should be easier to read and maintain.

In the view-creation code, after InputTextView is bound to the etxt_number EditText, Arguments.GetString(InputTypeKey) is called once in the null check and again in the comparison against typeof(int).FullName. The result is the same both times, so the second lookup is redundant. It also makes the long assignment line harder to scan. I plan to read the value once into a local, inputType, and use that local for both the null check and the comparison.

I'm not doing more than that, such as changing the default keyboard or adding other cases. The comment's meaning stays exact: int gets ClassNumber, any other non-null type gets ClassText, and a missing key leaves the EditText's existing InputType alone. A test should pin down those three cases. Nothing else in the file needs to change.